The movie clip display code is cluttered with casts that do nothing. Values that already have the right type get cast again: list entries cast to MovieClip, dictionary values to MCAnim, ints to int, floats to float. Nearby code in other parts of the project has the same pattern. These casts add noise, trigger analyzer warnings, and make a reader wonder whether a real conversion is meant. I want them gone across this area, with no change to behaviour. Clip updates, atlas packing, frame index assignment and pivot offsets must all work exactly as they do today.

In this file, several places apply a cast to a value that already has the target type. The reverse loop over clipList reads each entry with "as MovieClip". The three foreach loops over mcProto.animations read animEntry.Value with "as MCAnim", but the pairs are already typed KeyValuePair<string,MCAnim>. When frameIndexInAtlas gets a value from IndexOf, the result, ind or indInProto, is passed through (int). The pivot offset builds a Vector2 from (float)frame.pivotX and (float)frame.pivotY. None of these does any work, except that an "as" cast would turn a wrong type into null instead of failing at compile time.

My plan is to delete the casts and leave the logic alone. I drop "as" where the static type already matches, and (int) where IndexOf already returns int. In the pivot line I only touch pivotY. I keep the cast on pivotX because I can't tell from here how pivotX is declared, so I'll check frame's type before taking it out too. I'll also confirm that clipList is declared as a list of MovieClip. If it is a non-generic collection, dropping the cast would not compile, so the compiler tells me either way. For pivotY, removing the cast only works if the field is float, or if an implicit widening keeps the value the same. I'll read the declaration to be sure it isn't a double, because that would fail to compile without the cast.

The same cleanup belongs in the other files. In the Vector2 allocation test, the (float) casts on the loop counter go, since an int converts to float implicitly in the constructor. In the transcript export code, "as string" on kvp.Key and on the dicoAudio lookup go, because both are already strings. I'll search the project for more "as" casts on values of the same type and for redundant numeric casts. I'll leave alone any that change behaviour, such as narrowing a double to float.

Nothing should change at runtime. A test should check that atlas packing still gives the same frameIndexInAtlas values, where repeated rects share one slot, as the existing comment describes. It should also check that pivot offsets match the frame data and that clips with a disabled renderer are still skipped. For the export code, a round trip on a row with commas and quotes should still produce the same escaped CSV output.